The test fixture file carries a helper that polls recorded module events for up to 30 seconds. The knowledge-base test is its only user, and that test can read the completed event directly once sending returns. The goal is to drop the unused polling so assertions fail immediately.

Today the fixture file defines `EventRecorderExtensions.WaitFor<T>`. It polls `events.All` every 50 ms until an event of type T matches the condition, and throws a `TimeoutException` after `timeoutSeconds`, which defaults to 30. The knowledge-base test uses it to find the `BotStreamContentCompleted` whose `UserMessageId` equals the sent message id. If the event is already recorded by the time `SendUserMessage` returns, the loop does nothing useful. When something breaks, the test just sits until the timeout and then reports a vague timeout error.

My plan is to delete the extension and have `Ask()` read `fixture.Host.Events.All.OfType<BotStreamContentCompleted>().Single(e => e.UserMessageId == sent)`. Using `Single` also checks that exactly one completion exists per message, and the test then asserts on its content. I could keep the helper and only shorten the timeout, but it would still hide ordering assumptions. The change relies on the completion event being published before the send call returns. I need to confirm that in the host, and search the project for any other `WaitFor` callers before removing it.